When I press the button that prepares the e-mail text on a guest's card, the text is only copied to the clipboard and a "Testo copiato in memoria..." message appears. I never see what was produced. I can't check that the name and the guest code were filled in correctly, especially right after the code has been changed, until I paste it somewhere. The prepared text should also open in a window I can read, while still being copied to the clipboard.

Today the handler behind PreparaTestoEmail builds TestoEmailTMP from the g_TestoEmail template. It clears the clipboard, puts the text there, and shows the confirmation message, and that is where it stops. Nothing on screen shows the result. A wrong placeholder substitution, or a stale guest code, only turns up after pasting. I'll keep the clipboard copy and the message as they are, because users already rely on that. After them I'll fill the text box of the e-mail text form with SistemaStringaPerEmail(TestoEmailTMP) and show that form modally. I'm passing it through SistemaStringaPerEmail rather than the raw string so the window shows the same text that is meant for an e-mail. That function probably normalises the line breaks.

The riskiest case is a guest whose identifying code has just been regenerated with ModificaCodiceIdentificativo. The text must carry the new code, not the one the card opened with. So I'll put the test inside the existing OspitiTest scenario that shortens the stay and then changes the code. There I set g_TestoEmail to a two-line template using %Denominazione% and %CodiceOspite%, split by a bare vbCr. I register an action for the e-mail form that reads its TestoEmail text and closes it. Then I click PreparaTestoEmail before Chiudi.

The assertion should pin the exact shown string. That is "Gentile Bianchi Anna," then vbCrLf, then "codice " and NuovoCodice, then a trailing vbCrLf. This checks the substitution, the use of the new code, and the line-ending form together. The existing checks on the messages, the order detail rows and tabellaospiti stay as they are.